When I open the account type, cashier or sales rep lookup from the customer editor, the lookup is requested only as a dialog and never as a picking list. So the value I choose may not come back into the customer's field. I want these three nested lookups to let me select an entry and return it to the customer, the same way other pickers in the application work.

The customer editor handles three lookup events: account type, cashier and sales rep. Each one builds an edit set from the current e.Selection if there is one and opens the matching editor in a Using block. The account type editor gets Connection and DataContextProviderName; the cashier and sales rep editors are parented to this editor. Each handler then calls LookupEntities with LookupOptions.DisplayAsDialog and writes FirstOrDefault back into e.Selection. Asking only for a dialog probably leaves the form without a selection mode, so nothing chosen reaches the customer. The fix is to pass LookupOptions.AllowSelection in all three places. That matches the new department and category jobs, which also use AllowSelection for pickers. I avoid MultiSelect because the customer field holds a single entity and only FirstOrDefault is used. I avoid All because editing the cashier or sales rep lists is not the point here.

Whether AllowSelection still shows the lookup modally over the customer editor needs a look at the lookup form. If the user cancels, the result is probably empty, so FirstOrDefault gives Nothing and clears the field. That behaviour should be confirmed. A UI-driven test, like the new ItemEditorTests, should open each lookup from the customer form, pick a row, click OK, and check that the customer's field holds that entity.